The add-language popup builds its checked flag list and OK button by repeating, property by property, the same setup as the select-language popup. It also repeats that popup's code for creating a language item with its flag. The two copies can drift apart, so a fix or visual tweak in one popup silently misses the other. Both popups should share one definition of this common layout and item appearance, with no visible change.

Today AddLanguagePopup's initialization sets Dock, View, CheckBoxes, FullRowSelect, SmallImageList and Name on uxList. It then docks uxOK at the bottom, gives it the "General.OK" text, a Name and the click handler, and adds both controls. SelectLanguagePopup does exactly the same, apart from its header style and columns. When filling, AddLanguagePopup builds each ListViewItem from ci.EnglishName, tags it with the culture and tries to set ImageKey from the RegionInfo. It swallows ArgumentException for neutral cultures. That duplicates SelectLanguagePopup._CreateItem, which is protected static.

I'll move the shared control setup into a static helper on SelectLanguagePopup that takes the popup, list, button and click handler. Each popup then keeps only its own differences: columns, header style, ClientSize and Name. I'll also widen _CreateItem to internal so AddLanguagePopup can call it, and append the file-count subitem afterward. A shared base class is an alternative, but a static helper keeps the two popup hierarchies untouched. Order matters: columns must still be added after the view is set, and the helper adds the list before the button, as before, so docking is unchanged. A test should check that both popups still show checkboxes and flags, and that a culture with no region still yields an item without an image.